When the plan's wall loops are recomputed, a room that already matches a loop is reassigned the loop's points and walls every time, even when its outline has not changed. Rooms whose outline is the same as their loop should be left as they are, so unrelated edits don't churn stored room data.

Right now, whenever a live room matches a closed wall loop, the method calls SetRoomLoop on it without condition. A match can be the same points or the same area through the same corners. In the common case the room's PointGUIDList already holds exactly the loop's points, so reassigning is pointless. It probably rewrites the point order and walls, and perhaps other state that SetRoomLoop touches, which I should still check. I'll make the call conditional. SetRoomLoop runs only if PointGUIDList is null, its Count differs from the loop's, or it has a point not in the loop (Except(loop).Any()).

A list with the same points in a different order counts as unchanged and keeps its current order, which is fine for a closed outline. Duplicates could fool the set check, but the count check covers the usual case. I'll also update the summary comment. A test should pin down that an unchanged room's point list stays the same object and order, and that a room matched by area through different points still gets the loop's points.